In the light theme, hovering over a button whose background is dark washes it out. This affects the header navigation buttons and a selected mint choice. Their white captions vanish under the mouse. Dark-backed buttons should keep a dark hover so the caption stays readable.

NativeTheme's painting code sets each button's FlatAppearance.MouseOverBackColor. When lessonFocus is set, the hover is near-white. In the Dark theme it is a dark teal. Otherwise it is always a pale blue, Color.FromArgb(232,243,252). That last case ignores the button's own back colour `a.Back`. A button painted dark in the light theme, such as the header buttons or a selected mint choice, therefore turns pale on hover. Its white caption disappears.

I'll keep the lessonFocus and Dark branches as they are. Only the light branch will check whether `a.Back` is dark, using relative luminance (0.2126R + 0.7152G + 0.0722B over 255) with a threshold of 0.53. Dark backs get a dark slate hover, FromArgb(60,78,91), and everything else keeps the pale blue. I'm computing luminance instead of listing specific colours, so any future dark button is covered too. A back colour sitting near 0.53 is the borderline case to watch.

A test should build Studio in the light theme and read the private `navigation` panel. It should expect eight controls, and every button's MouseOverBackColor brightness should fall below .5. It must restore Ui.Theme afterwards.